After the bag window is refilled, its item cards sit in the wrong places. Cloned cards stack or keep stale positions, and gaps stay where spare cards were destroyed. The cards should always appear laid out neatly in the bag's grid after each refresh.

SetBBDate fills BB_UI/BB_list/Panel with "RoleHead_b" cards. The first child is the pattern, extra cards are cloned from it, each card's SBFClick gets the item's myToolId and its "equip/equip" sprite, and then a backwards loop destroys children from index i upward. Nothing tells the panel's UIGrid that its children changed. Clones therefore probably sit where instantiation put them, and survivors don't close ranks over the holes left by destroyed cards.

The smallest fix is to set repositionNow = true on the panel's UIGrid after the destroy loop. I prefer that to calling Reposition() directly. Destroy is deferred until the end of the frame, so an immediate reposition would still count the dying cards. The flag lets the grid lay out on its next update. This assumes the Panel carries a UIGrid, which probably needs a quick check in the prefab. The doc comment should mention the layout step. A test should refill with fewer, then more, items and check the cards sit contiguously in grid order.